The factory item UI class is hard to read because its locals have one- or two-letter names: `gs` for the reserve count shown on the produce button, `n` for a stuff (ingredient) name, and `h` for how much of that stuff the player owns. They appear in both the display code and the material-consuming code, so a reader has to trace each one back to its JSON key to follow the logic. Please give these variables descriptive names so the code reads clearly. This is a readability cleanup only: what the panel shows and how materials are consumed must not change.

In the refresh path, the code reads `curGradeData` from `_currentProductData["gradeData"]` at index `_fobj.Level - 1`. It parses the "reserve" field into `gs` and uses that for the "produce X…" label. It then loops over `curGradeData["stuff"]`. In the loop, `n` holds the "stuffName" and builds the sprite path "Products/" + n. `h` is the result of `GameData.Instance.GetFruitProduct(n)` and feeds the "h/amount" count text and the `h < int.Parse(amount)` check that turns the count red and hides the tick. Further down there is a second loop that reuses `n` to call `ConsumeFruitProduct` and returns early if any call fails. Nothing is broken. The only problem is that `gs`, `n` and `h` say nothing about what they hold.

I'll name them after what they mean: `reserveAmount`, `stuffName` (matching the JSON key) and `ownedAmount`. `amount` already reads fine next to `ownedAmount`, so I'll keep it. I could pull the repeated `_unlockPanel.transform.Find("ProductShowPanel/StuffCount" + (i + 1))` lookups into a local, or merge the two stuff loops. Both would be worthwhile, but they change structure and go beyond a naming pass, so I'll leave them for later. The goal is a change a reviewer can confirm by reading alone.

This same cleanup is also going into `FactoryOBJ` and `FruitOBJ`. There, `factit` becomes `rewardFactor`, the `v`/`i` pair collapses into `remainingAmount`, and `p`/`diff` become `totalTime`/`progress`. Keeping the naming style the same across these classes is part of the point. In this file the renames have to reach every use. `n` appears in two separate loops, and each is declared inside its own `for` block, so renaming one doesn't clash with the other. I also need to check that `stuffName` and `reserveAmount` don't shadow any field or outer variable in the class. I should look over the class for that before settling on the names.

Behaviour has to stay identical. The same label strings, the same count text, the same red-when-short comparison, and the same early return when `ConsumeFruitProduct` fails. A quick manual check would cover it: open a factory whose materials are partly short and confirm the counts and colours are unchanged, then start production and confirm the materials are deducted as before.